The multi-person assessment report treats a missing score as zero. An employee with smile records but no manual checks in the period gets a weighted total dragged down by a fake 0. An employee with no data at all shows 0 for everything, which looks like a real score. Missing items should read "无" and be left out of the weighted total, so the report reflects actual performance.

Right now the report loop starts smile and manual at 0. It averages smile by dividing each TotalScore by the row count, and sets manual to 0 when checks is 0. It then always computes (smile·smileWeight + manual·manualWeight)/(smileWeight + manualWeight). So an absent component enters the formula as a genuine zero. Rather than special-casing each combination, I'll count smile rows alongside checks. Each component that has data adds its weighted value to a running sum and its weight to a running weight. Each column prints "无" when its count is zero, and the total prints "无" when the weight sum is zero. That also avoids dividing by zero when the weights are otherwise valid but nothing was recorded.

The test should cover three cases: an employee with both components (E1's expected values stay the same), one with only smile data, and one with neither. I'll give E2 smile records, one inside March at 70 and one on 2026-02-27, which is probably outside the query range. E2 should then show 70, "无", 70. C1 should show "无" in all three score columns. The later empty-manual-weight part of the test probably still needs a look against the new output.